The script that tints a mini-game reward tile, awards its coins and then hands off to the ad component is hard to read. Every colour literal carries needless byte casts, and the two component lookups sit in locals called only "component" and "component2", so it is unclear which one is the game stats and which is the ad logic. A similar needless qualifier shows up in the horizontal scroll script. The goal is a tidier, self-explanatory version with exactly the same behaviour: same colours, same coin award, same ad and button handling.

At the moment the index-to-colour block builds each Color32 from four arguments. The first three are integer literals wrapped in explicit (byte) casts, and the fourth is byte.MaxValue. After the colour is set, the method enables the Animator. It then looks up GameStat on the object tagged "MainCamera", adds MoneyS to its MoneyS and calls FreeCH. Next it looks up Reklama on the same tagged object and calls GameMini(3). It calls ReklamaCam only when the "AcV" pref is not "ActivVIP". Finally it sets AllGO[2]'s button non-interactable, AllGO[0]'s interactable, and disables the first nine MiniGameBut buttons. Nothing is functionally wrong. The problem is noise: the casts hide the actual colour numbers, and the generic local names tell a reader nothing about what the objects are.

The casts are redundant. Every literal used, from 49 up to 126, is a constant within the byte range, so C# converts it to byte implicitly. Dropping the casts leaves identical Color32 values, and byte.MaxValue for alpha stays as it is. For the locals, I'll call the GameStat one gameStat and the Reklama one reccam, a short name for the ad-camera component. Every later use then reads as what it is: the coin award goes to gameStat, and the ad call and button toggles go through reccam. The existing comments about the coin-before-ad ordering and the nine-entry assumption stay attached to the same statements. The scroll script's Update gets the same kind of cleanup: the base. before gameObject is superfluous and can go without changing the Translate call.

The code suggests bigger refactors that I'm deliberately not doing. The nine if-blocks could become a switch or a lookup array of colours. The two FindGameObjectWithTag calls could share one cached camera object. Both would be reasonable, but they change structure, and the second changes how many lookups happen. I want this pass to be a pure rename and cast removal that is trivially reviewable as behaviour-neutral. The ordering matters too: coins are added before FreeCH and before the ad runs, and I keep that sequence untouched.

There are two edge cases to keep in mind. First, the implicit conversion only holds for in-range constants. If someone later swaps a literal for an int variable, or writes a value above 255, the compiler will reject it rather than silently wrap, which is an acceptable failure mode. Second, index values outside 1 through 9 still leave the colour unchanged, exactly as before. The loop still assumes at least nine MiniGameBut entries, and the pref check is kept as is, so neither behaviour moves. Other scripts probably don't reference these locals since they're method-scoped, but anything relying on the old names would still need a look.

Verification is mostly that the project compiles and nothing observable shifts. A test should pin down a few things. Each index from 1 to 9 should produce the same RGBA as before. MoneyS on GameStat should increase by this prefab's MoneyS before FreeCH runs. GameMini should receive 3. The AllGO[2] and AllGO[0] interactability and the nine disabled mini-game buttons should end up as they were. For the scroll script, a check that the object moves by ScrollSpeed times deltaTime along x is enough.